The GLM analysis table has three problems. Reopening a saved normal-identity model leaves the "linear" box unticked. Dropping a row from one of the form's own lists onto the dependent, by-group or GEE-subject box throws, because no row of the variable list is being dragged. And when only a distribution or only a link is chosen, the other box is filled with whatever sits at the same position in its list, which is often the wrong pairing (Gamma, zip, zinb, multinomial). Reopened models should show the right checkbox, such drops should do nothing, and the filled-in partner should match the chosen item.

When a saved table is loaded, the code puts the raw saved codes into cbxdist and cbxlink and then ticks chklinear only if the distribution is "gaussian" and the link is "identity". The comment says these are raw saved codes, and the saved code for the normal family is probably "normal", not "gaussian". So the test never matches, and a linear model comes back unticked. I'll compare against "normal". The chklogistic branch in the same block may have the same problem, and I should check what its saved strings look like.

The three DragDrop handlers for cbxyvar, cbxbyvar and cbxgeesubj index mainframe.varvw.Items with mainframe.dragVarToTable without checking it. When the drag starts somewhere other than the variable list, that index is negative, so the lookup throws. The least invasive fix is to exit at the top of each handler when the index is below zero. It fits the DragEnter handlers, which set Move regardless of the source. s4_cor, s5_mixed and s5_gam index the same way, so they need the same one-line guard.

The auto-fill in the link/distribution handler assumes both lists are in matching order. It writes cbxlink.Items.Item(cbxdist.SelectedIndex) and the reverse. That holds for the first few rows, such as the poisson/log example in the old comment, but not further down. The Gamma item names "power(-1)" as its link, zip and zinb want log, and "clogit" belongs to multinomial. I could reorder the lists, but their order is probably tied to saved tables and other code, so changing it is risky. Parsing the link out of each distribution's text would also break, because some items don't spell out their link. An explicit index map with Choose is small and easy to read, as long as the comment states what it encodes.

The risk with the map is that it silently depends on list length. It has ten entries for distributions and eleven for links. A longer list would make Choose return Nothing for the extra rows, so anyone adding an item must update the map too. I should also check the case where SelectedIndex is -1, meaning typed text that matches no item. That branch calls Choose with 0, which also yields Nothing. I need to check how Items.Item handles that before trusting the branch.

Tests should drive the form as a user would. A test should drop a variable-list row on each box and check it fills. It should then drop with dragVarToTable at -1 and confirm nothing throws or changes. It should reload a saved normal-identity table and assert chklinear is ticked. Finally, it should pick Gamma, zip, zinb and a clogit link with the other box empty, and assert the partner box gets the mapped item.